The logger's version comment carries a hard-coded platform version string. It goes stale on every release and can misreport which build is running. The comment should show the real build number. The logging utilities also carry redundant usings and dead variables that should be removed.

Right now `VersionComment` is a literal that embeds a branch name and a commit hash. Nothing updates it, so every log that prints it can point at the wrong build. I'll build the string from `Versions.BuildNumber` and keep the "Almevex Platform Version: " prefix, so anything that parses or greps the comment still matches. One thing needs a look: `Versions` has to be reachable from `Almevex.Util` or `Almevex.Engine`, and `BuildNumber` must be set before the static readonly field initializes. Otherwise the comment ends up empty or throws in the type initializer. A test should assert that `VersionComment` starts with the prefix and ends with `Versions.BuildNumber`.

While I'm here I'll tidy things up. The `using Almevex.Util` inside that same namespace is redundant. In the logging-initialization catch, `loggingex` is only turned into a `msg` that nothing reads. The catch still swallows exceptions, so behaviour stays the same. The same cleanup applies to sibling files, where config-key literals move onto `Logger` properties.